The dialog listing found persons (number, owner, INN, address) sizes each column to its content, so the grid usually doesn't match the dialog's width. It leaves blank space or forces horizontal scrolling. The columns should fill the available width so the list reads cleanly at any size.

The constructor builds four text columns (Number, Name, Inn, Address) with Russian headers and sets each to DataGridViewAutoSizeColumnMode.AllCells. Each column therefore takes the width of its widest cell or header, regardless of the grid's own width. With short values there is empty space to the right. With a long address or owner name the total can exceed the grid, which adds horizontal scrolling. Resizing the dialog does nothing for the columns.

I'll switch the columns to Fill so they share the grid's width and track it as the dialog is resized. A trade-off is that with equal fill weights a long address may wrap or be clipped while Number and Inn get more room than they need. I could tune FillWeight or MinimumWidth later if that proves awkward. The bindings and headers stay as they are. A test opens this form with a single person and checks that the visible columns have headers that differ from their DataPropertyName. That should still hold, though the test does not check that the grid still binds after the change.